In DynamicStars, UpdateColors and the dayProgress setter use throwaway local names, flag and num. That makes the visibility toggle and the wrap of day progress harder to follow than they should be. Rename them to say what they hold. Behavior must stay the same.

UpdateColors samples _colorPath at the current _dayProgress and sets alpha from the colour. It then stores whether alpha is above zero in a local called flag. When that differs from _isVisible, it assigns isVisible and subscribes or unsubscribes HandleUpdate on Futile.instance.SignalUpdate. The dayProgress setter wraps the incoming value to its fractional part with Math.Floor into a local called num, and only updates and recolours when that differs from _dayProgress. Neither name says what it means. So I'm renaming them visible and progress, and the existing comment about twinkling subscription now reads naturally against the code. The same kind of naming cleanup is being done in a few other classes.

This is purely a rename. Every comparison, the floor-based wrap and the subscription logic stay as they are. The local visible must not clash with the isVisible property or the _isVisible field, and it doesn't. No callers change. A test of the setter's wrapping, for example a value of 1.25 giving 0.25, and of single subscription when alpha crosses zero would still pass unchanged.